The optional argument to `StructuralGridAnalyzer.Analyze` is named `gridTolerance`. That name doesn't say it is a clustering distance or that it is in metres. Callers that pass 0.3 are easy to misread. Rename the parameter so its meaning and unit are clear wherever it is passed by name.

The analyzer's tolerance is being renamed from `gridTolerance` to `clusterToleranceM`. The new name says the value is a clustering distance and is in metres. Every caller passes it as a named argument. In this handler it is the lazy rebuild: when `cache.StructuralGrid` is null but `cache.PhysicalModel` is set, it calls `Analyze(cache.PhysicalModel, gridTolerance: 0.3)`. The preview handler does the same rebuild, and the read-geometry handler passes `gridInput` with 0.3. Because the arguments are named, renaming the parameter breaks every call site at compile time. All three have to change together, keeping the value 0.3.

I could keep the old name and add a doc comment, but a comment doesn't show up at call sites, and the name does. I am not changing the value or the positional order, so behaviour stays the same. The nearby comments about the 0.3 tolerance still apply. Other callers, such as tests, probably use the old name too and need a search. The build itself pins the rename. A test should confirm that a grid rebuilt lazily here matches the one from the preview handler for the same model.